The lottery shop menu looks up every piece of on-screen text by a bare integer: 2 and 3 for the side buttons, 6 for the purchase confirmation, 7 to 16 for the exchange result alerts, and 201 and 202 for the lineup panel. Nothing in the code says which text each number refers to. A wrong or mistyped number would still compile and would quietly show the wrong string. These lookups should name the message they want, the way the quest, bond and system menus are being moved to do. What each screen shows must not change.

Today LotteryShopMenuMain pulls every label and alert from _message.lotteryShopMenuMessage.GetMessage with a literal number. CreateRootMenu uses 2 and 3 for the Lineup and List buttons. The confirmation flow sets the trade title from 6. UpdateLineup uses 201 and 202 for the title and explanation. The exchange result handler uses the most numbers. On success it builds the alert body from 8, filling in resultAnnounceTimeString and the ticket number, and uses 7 as the title. The default branch shows 9 and 10 as a system error. NotFoundLotteryId uses 11 and 12, HaveNotCost uses 13 and 14, and GetLotteryNumber uses 15 and 16. The only hint of meaning is the trailing comments, which can drift away from the code.

The real problem is readability and safety, not behaviour. In the result switch, title and content ids come in adjacent pairs. Swapping one pair, or slipping to the next case's numbers, would type-check and look plausible in review. Related files, such as the quest, bond creation and system menus, are moving to named constants in per-menu classes like QuestMenuMsgNo and BondCreateMenuMsgNo. So I'll use a LotteryShopMenuMsgNo with matching names. These include the success and failure alert title and content, the not-found-id, have-not-cost and get-lottery-number title and content, the shop and list titles, the lineup title and content, and the exchange confirm title.

One alternative is to keep the ints and just tighten the comments. That leaves the compiler blind, so I don't want it. Another is a wrapper method per message on the message object. That scatters knowledge of the table across method names and breaks from the pattern the other menus use. Constants passed to the existing GetMessage keep the call shape the same. I'm assuming GetMessage accepts whatever type the constants are. If LotteryShopMenuMsgNo is an enum rather than int constants, GetMessage needs an overload or a cast. I need to confirm that against how QuestMenuMsgNo is consumed, and follow the same form.

The main risk is getting a mapping wrong. Each constant must hold exactly the number it replaces: EXCHANGE_SUCCESS_ALERT_CONTENT must be 8 and the title 7, LINEUP_TITLE 201 and LINEUP_CONTENT 202, and so on. The success message is also a template. TextUtil.Replace fills it with the announce time and then the ticket number, so pointing the content constant at any other entry would misplace or drop the substitutions. I'll leave the switch's structure alone, including the default branch that sits before the specific cases and its "any result without its own case" behaviour. I'll keep the trailing comments since they still help.

Beyond this file, the constants class has to exist with those values. I should search the rest of the project for any other callers of lotteryShopMenuMessage.GetMessage that still pass literals and convert them too, so no bare numbers are left for this table. The other menus being converted alongside are separate tables and need no coordination beyond using the same style.

To test this, I'd check each constant's value against the literal it replaces, covering all fifteen. Then I'd check that each alert path still shows the right title and body pair. That means the success alert with its two substitutions, plus system error, lottery id not found, lack of exchange cost and purchase limit exceeded. I'd also check the two side-menu buttons, the lineup panel and the confirm-purchase title.